The Ornitho import wizard no longer builds against the current shared enums. It still uses the old member names for the XML-file import mode and for the observer filter box type, and those names are no longer the ones the enums use. The same kind of rename has already been taken up in other forms across the solution. The wizard should build again and behave as before. That means the right wizard pages, empty login data in XML mode, the right help topic, and a working observer picker. Until then the solution cannot be built.

The wizard branches on `Modus` / `_Modus` in several places. The `Email` and `Password` getters return an empty string when the mode is the XML-file mode, and otherwise return `txtEMail.Value` or `txtPassword.Value`. The page-sequence setup in the `Select Case _Modus` chains `Page_XMLFile` to `Page_Beobachter_XML` and then to `Page_Optionen` for that mode. `WizardControl_Help` picks the "xml" help anchor for it and "api" for Webservice. All of these spell the mode as `eImport_Ornitho_Modus.XMLFile`. The observer box `txtBeobachter` sets its `.Type` to `FilterTextBox.eType.Beobachter`.

The enums have moved to German and more generic member names. In other files `eFFHMode` now uses `FFHMonitoring` and `FFHManagement`. The combo dataset type `FFHLRTTypen` has become `FFHLRT`, and umlauts are spelled out, as in `Paechter` and `Gewaesser`. Filter box types elsewhere now use `eType.DropDownList`. So the XML mode here is probably now `XMLDatei`, and the observer type is probably covered by `DropDownList`. I only rename the references. The `Select Case` structure and the page order stay as they are, and so do the "xml"/"api" help anchors and the rule that blanks the login data in XML-file mode. I will not add a compatibility alias in the enum, because the other forms have already moved to the new names.

The risk is in `txtBeobachter`. `Beobachter` looked like a special type for this box, and mapping it to the generic `DropDownList` could change behaviour. The box is still filled from `AddDataTable` with the Beobachter dataset, its display and value members, and the pool. That suggests the specific type was redundant. Still, I need to check how `FilterTextBox` treats `DropDownList` when a data table is attached. The XML mode mapping is one-to-one, so the branches stay the same. I should also search the project for any remaining uses of `XMLFile`, for example where the caller sets `Modus` before opening the wizard.

For testing, a build is the first check. After that, a test should open the wizard in XML-file mode and confirm three things: `Email` and `Password` are empty, the pages run from the XML file page through the observer page to the options page, and help opens the "xml" topic. In Webservice mode the login values should pass through. The observer box should list the observers and return the selected value.